After upgrading an item, the player-level-up popup should appear only when the upgrade XP actually takes the player past a level boundary. Today our coverage checks just one upgrade that lands exactly on the next level. That leaves the common case untested: an upgrade that adds some XP without a level change, then a later upgrade that crosses the boundary. I want a test that goes through both steps. It should confirm that gold, cards, item level and saved XP add up, and that the popup shows the correct old and new level. The starter-pack test should also run against the reward panel as it is, without changing its layout.

When an item is upgraded, UI_Menu_Item grants upgrade XP and sets showLevelUpIn. Later it decides whether to open UI_Menu_PlayerLevelUp. It opens the popup when showLevelUpIn is non-zero and playerData.lastLevel differs from playerData.level. The comment there says only GiveItemUpgradeXP sets the counter above zero, so the check should be for a positive value. The current `!= 0` check also fires on a negative value, which the comment never allows for. In that state, any leftover mismatch between lastLevel and level could open the popup at the wrong moment. I'm tightening the check to `> 0` so it matches its own stated contract.

The existing J25 test can't catch this. It boots the player at 45 XP and does one upgrade to exactly 50, so the popup is expected on the first try. I'm rewriting it to start at 10 XP with six WoodenSword cards. The first part stays the same: at 4 coins the upgrade fails, the shop bar is enabled, and the item stays at level 1. Then the test gives 25 coins and upgrades twice in a loop, and each pass closes the upgrade panel before checking the popup. The first upgrade adds 5 XP for 15, which is still level 1, so the popup must not be open. The second adds 6 for 21, which crosses the level-2 threshold at 20, so the popup must be open. After the loop I assert item level 3, stack count 0, saved gold "0" and saved XP "21". These exact totals show that both upgrades charged and granted what they should, with nothing left over and nothing doubled.

I also check what the popup says. I read levelText and newLevelText on UI_Menu_PlayerLevelUp and expect "1 2". This catches a popup that opens but reports the wrong step, for example one whose lastLevel was already moved by the first, non-crossing upgrade. The `i == 1` assertion inside the loop covers both cases: no popup on the first pass and a popup on the second.

In the starter-pack test, I'm removing the lines that grabbed UI_Menu_RewardOpen and moved leftItemPosition and rightItemPosition to fixed anchored positions. The test should use the panel's own layout. If opening chests still works without that override, the override was probably hiding nothing useful. If it stops working, that points to a real layout problem rather than a test-only adjustment.

Related work in the same pass touches the reward panel's XP for a loss, now based on hasWon. It also touches how shop prices are refreshed in UpdatePackState, and the tests built on those. The J25 rewrite itself depends only on the upgrade flow and the level popup.